Material animations bind their tracks to a material parameter by name alone, so a track can drive a parameter whose value is of a different kind. Every material parameter should report the kind of value it takes, so an animation binds only where the kinds match.

The parameter interface is gaining a property that reports the value kind, and every implementation has to supply one. This nested class keeps whatever was last passed to it in the object field Value. SetValueTexture stores an IntPtr there, and the other setters probably store their arguments the same way. Unlike the engine-backed parameters, it has no id to ask the engine about. So it can only infer its kind from Value: Vector3 if the last value was a Vector3, Vector4 if it was a Vector4, and Other in every other case. That includes the start, when Value is still null, and scalar, matrix or texture values. Always returning Other, as the null parameter does, would also satisfy the interface, but this class holds real values and can report more than that.

The kind can change whenever a value of a different type is set, so the doc comment has to say it reflects the last value set. The animation helper casts a matched parameter to ParameterVector3 or ParameterVector4. That cast needs a look for the case where an instance of this class reports a vector kind. Tests should check each case: Other before any value is set, Vector3 after a Vector3, Vector4 after a Vector4, and Other again after an int or a texture.